The hand-written render-tree code in the report pages is cluttered with casts on component parameter values. Enum arguments are wrapped as nullable (for example Justify?, AlignItems?, Size?, Color?), and elsewhere values go through RuntimeHelpers.TypeCheck and object? casts. This makes the builders hard to read and maintain, and it obscures what each component actually receives. Parameters should be passed as plain values while MudStack layouts, chips, menus and buttons render exactly as they do now. Some vague helper names in the same area could also be clearer.

Right now the builder methods for the action-button MudStack rows, the header stack and the DefaultChip pass enum values through casts such as (Justify?)Justify.FlexEnd, (AlignItems?)AlignItems.Center, (Size?)Size.Small and (Color?)Color.Primary. AddComponentParameter takes an object value, so the nullable cast only changes what is boxed. A boxed nullable with a value turns into the boxed underlying enum, so the component receives the same object either way. The casts add noise and imply a type requirement that probably isn't there.

I want to drop those casts and pass Justify.FlexEnd, AlignItems.Center, Justify.SpaceBetween, Size.Small and Color.Primary directly. The same cleanup applies in the sibling files. There the MudIconButton, MudText and MudMenu parameters go through RuntimeHelpers.TypeCheck<T>, which does nothing at runtime beyond compile-time checking, and those calls can go. The Report chip's (Color?) and (Size?) casts go too. One case needs care: MudMenu.AnchorOrigin was checked against Origin?. Assigning a boxed Origin to a nullable Origin parameter still works in Blazor's parameter setter, but I should confirm the parameter types still match where I remove the check, because I lose that compile-time guard. In another file I'm renaming GetOrderedColumns(string tl) to GetColumnNameByField(string field), since it looks up a column's display Name by Field, ignoring case, and falls back to the field itself. Any callers have to follow the rename.

Sequence numbers, parameter names and ChildContent fragments stay the same, so the render tree diffing doesn't change. A test or a quick render check should confirm that the stacks still justify and align as before, that the default and shared chips keep their size and color, and that the settings menu still opens from the top center and is disabled while loading.